The data-access helpers on DBHelperSQL (GetDataTable, ExecuteGetValue, ExecuteSql) are changing so the database name comes first and the SQL text second. This file still passes the SQL first and the database name last. The dispatch-generation code for both the car-load-bill path and the sale-order path needs to match the new order. Otherwise the wrong string goes to the wrong parameter and automatic dispatch creation fails or queries the wrong database. The behaviour of building and inserting dispatch records should not change.

This code builds a dispatch record automatically. In the car-load-bill branch it reads the car load bill and its linked general sale-order bill, then looks up the warehouse, carrier, line name and line number. It reserves a dispatch bill ID and runs the insert statements for the dispatch header and details, plus the detail update. The sale-order branch does much the same, starting from GetSaleOrderGeneralBillRelation and also pulling customer addresses through GetCustomAddress. Every database touch goes through DBHelperSQL.GetDataTable, ExecuteGetValue or ExecuteSql, and each call today passes the generated SQL string first and DBName second.

The helpers are moving to a database-first order, (DBName, sql). That puts the target database up front, unlike the rest of the code here that threads DBName through, such as CommonUtils.GetCarLoadBillType(billType, DBName). The point is a consistent convention across the project, not a change in behaviour. So here I only need to swap the two arguments at each call site. The SQL builders (GetCarLoadInfo, GetBaseInfoMakeLocation, GetLogisticsName, GetBillIDState, GetDispatchingDetailsUpdate and the others) stay exactly as they are, and so do the `.ToString()` calls on the ExecuteGetValue results.

The real risk is that both parameters are strings. If I leave one call in the old order, it may still compile and then quietly send a SQL statement where a database name belongs. That is why I'm not adding overloads or keeping the old order alongside the new one. Two string-string overloads with swapped meaning can't coexist anyway, and an adapter would keep the ambiguity alive. I'll go through every DBHelperSQL call in both branches. That includes the fully qualified DBUtility.DBHelperSQL.GetDataTable call used for customer addresses, which a narrow search on the short name could miss.

CommonUtils.GetCarLoadBillType(billType, DBName) also takes DBName last. It belongs to a different helper, though, and this refactor isn't about it, so I'll leave it alone. Whether it should follow the same convention later still needs a look. The same goes for GetSaleOrderGeneralBillRelation(billID, billType), which only builds SQL and takes no database name. Outside this file, the helper definitions and every other caller have to change together. I should search the whole solution for the three method names to confirm none still use the old order, since the compiler won't catch it.

Some edge cases stay as they are. The carrier lookup is skipped when TranspotCompanyID is empty. The line-name lookup only runs when strTranportEquipmentMap is not empty, and the line-number lookup only when strLineName is not empty. The inserts and the update only run when their strings are non-empty, and the customer-address table is checked for null and row count before use. Reordering arguments leaves all these guards untouched. The ExecuteGetValue results are still converted with `.ToString()` directly, so null handling is exactly what it was before.

A test should drive both branches against a test database: one car load bill with a carrier, a line and a linked sale order, and one general sale-order bill with customers. It should check that a dispatch header and its details are created with the expected warehouse, carrier, line and customer address values. If any call still had the arguments swapped, the run would fail with a connection or SQL error, or come back empty. The test should also confirm the reserved bill ID matches the one in the inserted dispatch row.